In the stock value report viewer, typing in the product or company combo box doesn't sync that box's own selection: each KeyDown handler resyncs the other box instead. Typed text should select the matching item in the box being typed in, so the report filters on what the user entered.

Today comboBoxProduct_KeyDown calls ChangeComboboxIndex(comboBoxCompany), and the handler named comboBoxBrand_KeyDown, which is wired to comboBoxCompany.KeyDown, calls ChangeComboboxIndex(comboBoxProduct). The two targets are crossed. Typing in one box resyncs the other, and the focused box's index probably stays stale. The comment above the product handler repeats the same mistake by saying it resyncs the company box.

The fix is to point each call at the combo box that owns the event and correct the comment. I considered passing sender instead, but the code already names each control directly, so I'll keep that style. The Enter, Right and Left navigation in both handlers stays unchanged. The odd name comboBoxBrand_KeyDown for the company handler is unclear; I'll leave it, since the Handles clause is what wires it. A test should type a partial product name, press Enter, and confirm the product box's index matches while the company box is untouched. It should then do the same for the company box.